Several tests check saved bonus payments by opening their own connection to the customers database at a hard-coded path. They query it with hand-built WHERE clauses and never close the connection. Tests should read a card's recorded payments through one shared helper that cleans up after itself.

Right now the ChangeCustomerTests payment test builds a list of structDBTransaction itself. It creates a dbManagement on "c:\bonus_point\MyDB\Customers.db;" and calls GetFromDBTransaction with "WHERE CustomerAA=" plus the customer's AA. It never calls CloseConnection, so the connection probably stays open while later steps of the same test touch the same file. UsbDeviceTests repeats this pattern, adding an extra PaidBonus filter inside the SQL string.

I'm putting the lookup in the App test module, next to Customer, as a Payments(card) function that returns the list and closes the connection. I'm keeping the query to CustomerAA only, not adding a filter parameter. Callers that need to narrow the list, like the USB test's 300-point payment, can filter in LINQ with Single, so no SQL fragments leak into tests. Here the test still asserts that exactly one payment exists with name, paid 100, remaining 20 and user "From PC", so Single keeps catching duplicates.